The player-job tests build their own damage-number display by hand, and it differs from the one the island scene sets up. Tests and the scene should share one damage-number setup, so the tests exercise hits and blocks the way the real scene does.

Right now this test builds its own loose "Canvas" object with a "Numbers" child holding a UI_HitDamageDisplay. It takes its number prefab from Prefab<UI_DamageNumberDisplay>("Number", true) and adds a TextMeshProUGUI "Text" child to it. The island builder in Scenes wires the same display differently: under MainCanvas, with the number template kept inside an inactive "Prefabs" object. Two copies of one setup will drift apart, and the test already does not match the scene it is meant to mirror.

I'll move the island's version into a Scenes helper next to Stats, Inventory and the location title, since the test rigs already use those. Both the island builder and this test will call it, rather than keeping the test's private variant. The helper looks up "MainCanvas" with GameObject.Find, so I still need to check that something earlier in this test's setup, probably Scenes.Inventory, creates that canvas. The test should pin down that a hit and a block still spawn numbers with text from the shared template.